Four report exporters carry the same code for saving a multi-page document as one PNG: every page is rendered and the pages are stacked vertically. Keeping four copies in step is error-prone. I want one shared way to do this that all four use, with the output staying the same.

In the Image case of ScheduleExporter, the code calls document.SaveToImages() and creates a Bitmap. The bitmap is as wide as the widest page and as tall as all the page heights added together. It draws each page at a growing top offset and saves the result as PNG to outputPath. The person reports and the Life and Ministry meeting printer repeat this almost line for line. The main differences are whether Bitmap and Graphics are fully qualified and whether ImageFormat is imported. The combined bitmap is never disposed in any copy; the Graphics object is disposed.

I'll move the logic into a single static method on HelperMethods that takes a Document and an output path, and call it from all four places. I'm choosing a helper over fixing each copy so that later changes land in one place. The helper will wrap the combined bitmap in a using, which fixes that leak. The page images returned by SaveToImages are still not disposed, and an empty page list would still make Max throw, the same as now. A test should check that a two-page document produces a PNG whose height is the sum of the page heights and whose width is the larger of the two widths.